The per-second regeneration that LevelEnemies.Update applies has no tests. It covers the active character's health, ki and zeon, and the inactive character's health. Gear, buffs, poisons, potions and spheres all change these rates. A refactor could quietly break one of them, or apply the ergo's regeneration sphere to the wrong character, and nothing would catch it. I want one second of regeneration checked under each of these rules, with either character in play. The rules I mean are a base case, health-regen gear, the life and ki power-ups, ki poison, a healing potion, the out-of-play regeneration sphere, and a poisoned player.

The regeneration rules live in the per-frame update of LevelEnemies. Each modifier feeds a different stat. The healthRegen flag on a gear piece, the PowerUpLife and PowerUpKi messages and pData.HealEffect act on the active player. KiPoisonOn and playerPoisoned drain the player. The ERegenOut sphere is meant to speed up only the inactive ergo. Those interactions are easy to get wrong, and the inactive-character case most of all. Nothing checks them together today.

I'll write a single theory, with one row per rule, in the status test class. It reuses the Level and Player helpers that the damage tests already have. Each case starts from a clean state and sets the player and the inactive character to 10000 HP. It lowers ki and zeon by 5000 so that regeneration isn't clipped by a maximum. Then it applies exactly one rule and runs Engine.Run(1f). The asserts cover the change in player health and ki, a fixed zeon gain, and the inactive character's health gain. I prefer per-second totals to per-frame rates because frame timing shouldn't matter. Comparing with zero decimal places absorbs the rounding from accumulating deltas across frames.

The rows encode the expected numbers. With no modifier, health doesn't change, ki rises by 20 and the inactive character gains 25. The gear adds 4 and the life buff 8. The ki buff gives 30, and ki poison gives -40. The potion HealEffect(9f, 900f) gives 100, and poison with playerPoisoned set to Bearer costs 1200. The sphere doubles the inactive gain to 50. The subtle edge case is "ergoActive". I switch to the ergo with UseCharacter(false) and still give ERegenOut level 1. The inactive bearer must then stay at 25, because the sphere belongs to the ergo alone. For that row I take the inactive character from GetBearer instead of GetErgo.

I don't expect any production code to need changing. If a row fails, that is a real regression for me to look into, not a reason to tune the numbers. I'll also assert that Engine.Errors is empty, so that a message nobody handles, such as PowerUpLife sent to the wrong object, shows up as a failure.